The lobby list ordering misbehaves when two lobbies have the same entry fee, the same maxBet and the same free-chat setting. The sort comparison never reports them as equal, so their order comes out arbitrary and the comparison is inconsistent. Such lobbies should compare as equal, ideally keeping the order the server sent.

The comparator passed to lobbyList.Sort builds a score for each side, la and lb. A free-chat lobby adds 2, and the entry fee and then maxBet break ties. In the maxBet step, the branch before it bumps la, but the fallback is a bare else that bumps lb whenever a's maxBet is not the greater one. That includes equal values. Two identical lobbies therefore always leave lb one above la whichever way round they are compared. The comment even admits the result is never 0 and the comparison is not symmetric. A comparer like that breaks the contract Sort expects, and the resulting order of equal entries is unreliable.

The fix is to bump lb only when a's maxBet is strictly lower. Equal maxBet then adds nothing, and fully equal lobbies return 0. I'll also update the comment to say this. A test should feed lobbies with mixed entry and maxBet values, including two identical ones, and check the full order by id: lower entry first, then the two equal ones in server order, then the higher entry. List.Sort is not documented as stable, so whether equal items keep their order still needs a look, though a short list will probably hold.